On the new-game character selection screen, switching characters quickly can break the preview. Several character loads can run at the same time and fight over the one shared asset bundle loader, so the wrong texture may show up. A load that outlives its preview object can also throw. Loads should run one at a time, and a load whose preview is gone should end cleanly.

The coroutine that loads a character preview gets or adds the single AS_AssetsBundleLoaderClass component on this gameObject and starts a load. It waits for loader.Loaded, then applies loader.texture to the mesh and, if there is one, to meshShd. Last, it calls loader.Reset(). If the player switches characters before a load finishes, a second coroutine picks up the same loader while the first still waits on it. Either one may see Loaded from the other's request, and either one's Reset wipes state the other still needs. While one coroutine waits, the mesh it holds can probably also be destroyed, and then the call to mesh.GetComponent<Renderer>() throws.

Adding a loader per request would be more work and would fill the object with components. So I'll add a simple busy flag, charLoaderBusy, checked right before the shared loader is fetched. A coroutine that finds it set yields each frame until it clears. Then it sets the flag itself. Once loading is done, if mesh is null, I reset the loader, clear the flag and yield break. Otherwise the flag is cleared after both textures are applied. Any path that leaves early must clear the flag, or the screen stays stuck waiting. A test should fire quick successive selections and check that each preview gets its own texture. It should also destroy a preview mid-load and check that no exception is thrown and later loads still run.